Saving or loading settings crashes the app when the settings file or its folder can't be accessed because permissions are denied, e.g. a read-only or locked-down profile directory. Settings persistence is best-effort, so a permission error should be swallowed the way disk I/O errors already are, not bring the app down.

Right now the save path in Prefs creates the directory for FilePath and writes the JSON, but it only catches IOException. The load path reads and parses the file and returns null on IOException or JsonException. Directory.CreateDirectory, File.WriteAllText and File.ReadAllText can all throw UnauthorizedAccessException when access is denied. That exception does not derive from IOException, so it escapes both handlers and propagates to the caller.

I'll add UnauthorizedAccessException to both catch filters with the same pattern-matching "when" form the load method already uses. Load then returns null and save quietly does nothing, matching how I/O failures behave today. I don't want a bare catch of Exception, because it would hide real bugs such as a null reference. A test should make the settings location unwritable, then check that save doesn't throw and that load returns null instead of crashing.